Calling Dispose a second time on an NHibernateRepository fails, even though the first call already released everything. Disposing twice should be harmless, and a new repository should still be constructible afterwards. The tests should also pin down what happens when a unit of work is begun inside another, so nesting behaviour cannot drift unnoticed.

Today NHibernateRepository.Dispose calls helper.Dispose() and then sets helper to null without checking it first. A second Dispose therefore dereferences null and throws. That breaks the usual expectation that Dispose can be called more than once, for example by a using block plus an explicit call. The fix is to guard the call with a null check, so a later Dispose has nothing left to do. I prefer this to a separate disposed flag because helper being null already records that state. The existing comment warns that disposing closes the shared session factory, so the test should also construct a fresh repository after the double dispose to confirm that still works. In the helper, construction is being serialized under the HighLowValues lock, which affects that rebuild path.

In the repository tests I extend the refusal test to dispose one instance twice and then construct another. In the unit-of-work test I pin the nesting semantics. An inner BeginUnitOfWork joins the outer session. The first EndUnitOfWork commits that session's work. A second EndUnitOfWork then throws InvalidOperationException. A later unit can still read the saved "outer" widget.